The tourney manager class is being renamed from MogasTourneyManager to DalmelixTourneyManager. The tourney button still calls the old name for refreshing data, checking whether the tourney UI can be shown, checking for an empty leaderboard and fetching all leaderboards. Those references need to follow the rename so the button compiles and keeps behaving exactly as it does now.

TourneyButton talks to the tourney manager singleton through MogasTourneyManager.Instance in three methods. The network-enable path calls RefreshTourneyData. CheckTourneyStatus gates the unlock material on CanShowTourneyUI. The click handler first asks IsLeaderboardEmpty. If the leaderboard is empty, it calls GetAllLeaderboards and shows the no-participation popup. Otherwise it checks CanShowTourneyUI before showing the popup. The manager type is moving to the name DalmelixTourneyManager across the project: TourneyTimer, TourneyPopup, TourneyUITransitions, MoveMeToTourney and TourneyToggle all switch. So every reference here has to switch too, or the project stops compiling.

I'm only changing the identifier. The method names, the reachability check and the branch logic all stay the same. I won't add a type alias or a forwarding class under the old name, because the whole codebase is moving at once. I still need to search for any leftover MogasTourneyManager mentions in files I haven't updated. Serialized or reflection-based references are the ones most likely to be missed. There's no behaviour to test beyond a clean build, plus a quick check that the tourney button still unlocks, refreshes and opens its popups as before.